The test host's prefab table has no ragdoll for the role models and no default buff effect. So a stage test cannot follow the player past death: the death camera has no ragdoll to look at, and the protection buff applied on a quick respawn has no effect object to run its commands on. The host should supply both, so the stage test can check the death camera and the respawn protection.

Right now the host registers each entry in Models through SceneTable.RegisterPrefab with a RoleModel(model) factory, and nothing else. When the role dies, the game probably loads model + "_RagDoll" from the same bundle, and the buff bundle's default "EF_Buff". Neither resolves, so the stage test cannot check that the death camera turns toward GetRagDollLookPt, or that IsInvincible holds for the 4 s buff. For the ragdoll, I build it from RoleModel(model) so it has the same reference points. Then I set the CharacterOperator's RagDollPt "mRigidbodyList" through SetField to a single Rigidbody that I add to the RoleBodyPt child, which is the body a hit pushes. Reusing the model factory keeps the points in line with the live model, which a separate hand-built ragdoll would not. The registration goes inside the existing foreach, which therefore needs braces. EF_Buff gets a FollowBuff, the same way SoundPlayUnit is registered, so a buff's commands have a target.

The test should assert that the camera type is Death, then run until the camera faces the ragdoll's look point within 1°. After the respawn it should assert invincibility and that HP first drops no sooner than 4 s later. One thing I still need to check: that RoleBodyPt exists on every model in Models.